When a payment is saved, any message that sp_payment_invoice_add returns is stored in RetMsg and then ignored. Processing carries on, for example into the deposit movement for DPST payments. A refused invoice link should stop the save and give the message back, the same way the refund path already does.

Right now the payment add path does three things in order: it writes the payment, calls sp_payment_invoice_add, and puts the scalar result into ret.RetMsg. Nothing checks that value before moving on. So if the procedure refuses the link and returns text, the code still goes into the "payment pakai deposit" branch when PayMethodTypeCode is "DPST". A deposit can then be moved for an invoice link that never happened, and the caller gets a message even though the later work already ran. The refund path already treats any non-blank text as a stop. I'll use the same test here: if RetMsg.Trim() is not empty, return ret right away. This follows the existing convention of blank meaning success instead of adding a new error scheme.

Whitespace-only text should count as success. I still need to check that ToString() on the scalar cannot be null here. I should also check whether the enclosing transaction rolls back the payment row that was already written on this early return, since it is written before the check. A test should create a DPST payment that the procedure refuses. It should assert that RetMsg carries the message and that the deposit balance does not change.